The tests load the game's files in two separate ways. One helper loads the resource files listed in resourcesConf.xml, and another loads only gameConf.xml. Neither one loads them the way PelrabexGame does at start, so the tests can drift from what the game really loads. Tests should set up GameContext the same way the game does, from one place.

Right now GameDataTests declares its own ShippedResources class. Its static constructor walks the ResourceFile elements in resourcesConf.xml and calls GameContext.Resources.LoadResourcesFromFile for each one, which copies what PelrabexGame's static constructor does. Alongside it, GameFiles loads gameConf.xml into GameContext.Config on its own. With two partial copies, a test may see a different set of loaded files than the game, depending on which helper it touches first. Any change to the game's startup also has to be repeated by hand here.

I'll make GameFiles.Load the single entry point. It will run PelrabexGame's class constructor with RuntimeHelpers.RunClassConstructor, and ShippedResources goes away. Both GameDataTests facts then call GameFiles.Load instead. The runtime runs a class constructor only once, so calling Load repeatedly is harmless. Tests that use the running game also go through that same constructor, so they stay consistent with these. The existing assertions stay as they are. They already pin down that every requested animation and the like resolves, and that the dialogs the menus open are shipped. Now they check this against what the game itself loads.